In the screening wizard's grid, rows that already have an experiment are meant to be read-only, but their cells can still be edited. Any cell of a row that has an experiment should refuse edits, so that conditions behind a created experiment are not changed afterwards.

The editor-showing handler cancels editing when the focused row's value in `view.Columns["Experiment"]` is a non-empty string. That lookup hard-codes the column name. The wizard's experiment column is probably not called exactly "Experiment", so the lookup finds nothing. The check then sees no value and lets the edit through. The class already holds `experimentColumn`, so I'll ask the grid for the column by `experimentColumn.ColumnName` instead of guessing at a literal. Renaming the data column to match the string would be brittle and could break other code that reads it.

`experimentColumn` may be null before that column exists, so I'll guard it alongside `view`. In that case editing stays allowed. The `FocusedRowHandle >= 0` bound stays as it is, so negative handles are never checked. A test should try to edit a non-experiment cell, such as column 1, in a row that has an experiment and expect `PerformEdit` to return false.